The volume-adjustment code in the options menu has an explicit (float) cast on the step direction when music and sound volume change. The division by 100.0f already makes the arithmetic floating-point, so the cast is only noise. It should be dropped so the code reads cleanly, with volume stepping behaving exactly as it does today.

In the MUSIC and SOUND cases, the new volume is computed as the saved value plus (float) direction / 100.0f, clamped to 0 and 1. Because 100.0f is a float literal, C# already promotes direction to float for the division. Without the cast the expression gives the same value, so each step stays 1% and the clamp still lands exactly on the ends that IsAtValueLimit checks. The existing comment stays accurate. I'm leaving the RESOLUTION case alone: it clamps an integer index with integer arithmetic and needs no change.

This is purely a readability cleanup, in line with similar tidying elsewhere, such as a redundant cast in the aspect-ratio division and a needless temporary in event listener registration. No behaviour should change. A quick check is enough: step music and sound volume up and down, confirm the displayed percentages move by one, and confirm they stop at 0% and 100%.